Decimal constants do not work across assemblies. A `const decimal` declared in a library should be usable from a program that references it, and framework constants such as `decimal.MinusOne` should work as constant values. Right now both cases fail, so a common C# pattern cannot be compiled.

When FieldSymbol reads a field through reflection, it treats it as constant only when the field carries a raw constant value. Decimal constants are not stored that way. The CLR has no literal encoding for decimal, so `decimal.MinusOne` and similar fields are static readonly fields with a DecimalConstantAttribute. They load as ordinary readonly fields and cannot be used in a const initializer. I'll add a branch for static init-only fields whose type's FullName is System.Decimal. It scans CustomAttributeData for DecimalConstantAttribute. The attribute's arguments are scale, sign, then hi, mid and lo, so I read the lo/mid/hi bits from arguments 4 down to 2 and rebuild the value with the Decimal constructor. Those three arguments are UInteger in the overload the compiler will use. Other overloads take Integer, so each UInteger value needs to be reinterpreted as Int32 bits, not converted by CInt, or large values overflow.

The emitter has to change too. SetConstant will not accept a decimal. Instead, the compiler should emit an InitOnly static field with the attribute, and StaticInitialized plus the static constructor's field-initializer loop must stop skipping decimal constants, so that the value is actually stored at runtime. A cross-assembly test should pin this down with a negative fractional library constant such as -1.25m and a local constant taken from `decimal.MinusOne`. Checking the printed output confirms that sign, scale and bits all round-trip.